The entry point grid needs a single read that returns every entry point of a locking plan. Each row should carry its door number, room name, electronic component id and hierarchy node, plus the names of the property, building, floor and tenant above it. Today there is no such read in the entry point query. The grid would have to assemble these names itself, which is slow and inconsistent with how the components and calendar grids label entry points.

The entry point query class has methods that return narrower lists, and none gives the full grid row with resolved hierarchy names. Other read-store queries I'm adding get these names from each entry point through GetHierarchyNameAtLevel with HierarchyDepthIndex values. Those include the components transfer query, the calendar grid and the mass-edit media base. They first load all Hierarchies of the plan into the same unit of work, so the context has the hierarchy chain in memory and the name lookups can walk parent nodes without a query per row. I'll use the same pattern here so every grid names levels the same way, with PropertyName, BuildingName, FloorName and TenantCompany. I won't write per-level joins in LINQ, because that would duplicate the depth logic.

The entry points are materialised with ToList before projecting, because the name helper can't run inside the database query. Entry points whose hierarchy chain is shorter than a given level probably produce null names. I still need to check that against the helper. An entry point without an electronic component just carries a null id. The row also keeps the Hierarchy object and the EntryPoint object for the grid. A test should build a plan with a full four-level chain and a shallower one. It should assert each name lands in the right field, and that entry points from another plan are excluded.